The SOLLELIN serial connection still uses its own names for connection states, register types, data types and protocol error states. These no longer match the shared commissioning-protocol definitions that the rest of the SOLLELIN code and the request classes now use. Callers that check the connection state, such as the variable refresh loop that now checks for Timeout, and the request classes that build frames from register and data types, need this connection to speak the same vocabulary. The send and receive behaviour itself, including timeout handling and retries, must stay exactly as it is.

The connection's Send path runs a small state machine. If the state is Timeout and neither AcceptTimeout nor _checkIsTimeoutOver is set, it throws a ProtocollException, which the catch turns into a null result. Otherwise it marks the state InRequest before writing, switches to Send after a successful Write, and DataReceivedHandler flips Send to ReceiveDone on the first chunk of data. The send loop then copies `pointer` bytes from readbuff once it sees ReceiveDone. The keep-alive switch for 0x5302 reads register 4010 using MopRegisterType.Read and MopDataType.UnsignedInt8.

All of these names belong to a vocabulary that differs from the shared protocol's. Elsewhere the code now uses HoldingRegister/InputRegister, uint8, uint16_t and chararray, specificationFailures and communicationTimeout, and a connection state of Timeout in place of BAD. I'm mapping this file onto those names one for one rather than adding aliases or a translation layer. A second set of names would just let the two drift apart again. The mapping is InRequest to Request, Send to Expect, ReceiveDone to Receive, the timeout exception state to communicationTimeout, and the 0x5302 read to InputRegister with uint8.

The ordering must survive the rename. The state goes to Request before portIo.Write and to Expect only after Write returns, so bytes that arrive mid-write are not taken as the reply. DataReceivedHandler must still act only on Expect. The reply is still accepted on the first chunk, so a partial frame can still come back early; that behaviour is not touched here. On 0x5302, the old "Read" type becomes InputRegister. The shared read request issues ReadInputRegister for anything other than HoldingRegister, so this has to end up as an input register read of one uint8 at 4010.

Other SOLLELIN files, such as RdCommunicationDataSC and the refresh loop, already use these names. A test should pin down four things. A send while in Timeout, without AcceptTimeout or _checkIsTimeoutOver, yields null. Data arriving before the write completes does not set Receive. A normal exchange moves through Request, Expect and Receive. The 0x5302 keep-alive sends a ReadInputRegister frame for address 4010.